When a measured value's status code has more than one flag set, the status text names only one of them. For example, a reading that is both at its maximum alarm and has a sensor error shows only "Sensorfehler", and the Max-Alarm is silently lost. Users need to see every active condition, each on its own line, so that an alarm is never hidden behind another flag. If a code has none of the known flags set, the text should say that the status is unknown rather than being empty or leftover.

The branch that decodes a status code in ini64EASYBusStatusFlagCode tests each known flag in turn: MinAlarm, MaxAlarm, the two display-range flags, the two measuring-range flags, SensorFehler, SystemFehler and BatterieSchwach. For each bit that is set, it formats the flag's text plus "\r\n" and assigns the result to ostrAnzeige. Because every match overwrites the variable, only the last matching flag in that order survives. A code carrying both MaxAlarm and SensorFehler therefore comes out as just the sensor error text.

The flags are plainly a bit mask, since each check masks with the flag and compares the result to the flag itself. So the caller expects a combined description, and the fix is to accumulate rather than replace. I start ostrAnzeige as an empty string at the top of this branch and switch every assignment inside the checks to an append. Each fragment already ends in "\r\n", so the result becomes one line per active flag. It keeps the trailing line break after the last entry, which matches the format the single-flag case already produced.

I considered building a list and joining it, or iterating over the enum values generically. Either would be tidier, but it would change the order and trailing-separator behaviour and touch more than the bug needs. Keeping the explicit chain means the output order stays exactly the order of the checks, with MinAlarm first and BatterieSchwach last. That ordering is predictable, and a test can rely on it.

Resetting to an empty string creates a new edge case. If none of the tested bits is set, the method would now return an empty string. Before, it returned whatever ostrAnzeige held coming into this branch, which I would have to trace to be sure of. Neither is a useful message, so after the checks I fall back to Resources.Unbekannt when nothing was appended. I still need to confirm that this resource entry exists and carries a sensible localized text. Bits outside the known flags are simply ignored, as before. A code that mixes a known flag with unknown bits lists only the known ones and does not report "unknown".

Nothing about the if-branch before this else changes. The per-flag text lookup through Texte stays the same, so single-flag results such as "Max-Alarm" for eStatusFlags.MaxAlarm are unaffected. Callers that display the string may now receive several lines instead of one. That is probably fine for text displays, but single-line labels elsewhere in the project are worth a look.

The test should pin the multi-flag case with an exact string. StatusTexte.Texte(0x401L) should give "Max-Alarm\r\nSensorfehler\r\n", checking both that the two flags accumulate and that they appear in check order with the trailing line break. The existing single-flag assertion stays alongside it as a guard against regressions. A case for a code with no known flags, expecting the unknown text, would also be worth adding once I confirm which codes reach this branch.